The test for quitting from the title screen skips the real confirm dialog. It calls the confirm callback directly, because no view backed the "Common" screen. Now that the dialog has a real view, the test should press its confirm button the way a player would.

BackOnTheTitleAsksAndConfirmingQuits starts the app with a new save and presses Escape. It checks that the screen stack reads "Home|Common". It fetches ICommonConfirm right after starting the app, and after the check it calls its callback directly, with a comment explaining that no class implemented ICommonView. That shortcut means the test never checks that the confirm button is wired to the callback. A broken button would still pass.

A CommonView now exists with an OnConfirmClick handler. So I'll drive the click through the AppStart.Tap helper, giving it a lambda that calls view.OnConfirmClick(). This replaces the direct callback call. The confirm local and the stale comment both go. I'll check that Tap finds the live CommonView instance, probably by looking it up in the scene. The final assertion stays as Engine.quitRequested being true, so the test now covers the whole path from Escape to the dialog button to quit.